The method that executes a request without a typed result misbehaves when a call fails or the body is odd. Transport failures should surface as the same wrapped error that Execute throws, and an OK response whose body isn't an ApiResponse should still report success.

Right now the non-result path executes the request and always hands the response to JsonDeserializer as an ApiResponse. Only after that does it overwrite success based on the status code. It never looks at response.ErrorException. So a connection failure is not reported like it is in Execute. Instead it falls through to deserialization of a missing body. Similarly, an OK response whose body is empty, or is JSON that isn't an ApiResponse object such as a list, can throw from the deserializer or return null. Either way the caller never gets its success flag.

I'll mirror Execute's check first and throw an ApplicationException that wraps ErrorException, using the same message. For the body, I'll swallow deserializer exceptions and fall back to the existing ApiResult when the result is null. That way the status-code logic still sets success, and the message simply stays empty. Tests should assert that a failing endpoint throws ApplicationException, and that an OK list body still yields success true.